After a hostage is rescued, the coroutine waits about a second and then drops a bonus or armour pickup. If `instance` changes during that wait, for example because another hostage spawns or the current one is cleared or recycled, the drop uses the wrong hostage's pickup table or position, or fails outright. The pickup should always come from the rescued hostage's own table and appear where that hostage was.

Right now the coroutine reads `instance.hostagePickups` and `instance.transform.position` only after the one-second wait finishes. `instance` is a shared field, so during that wait it can probably be reassigned or nulled by the rest of the sequence. That would pull the drop from another hostage's pickups, or place it at that hostage's spot. I plan to capture the rescued hostage in a local before the wait and also take its pickup set and a starting position from it. The prefab choice and the spawn position then rely only on those captured values. I'm not just null-checking `instance` afterwards, because a reassigned field is not null and would still be wrong.

There is a catch with position. The hostage may still be moving during the cinematic, so a snapshot taken only at the start could be stale. So on each frame of the wait, while `instance` still equals the captured hostage, I refresh `dropPosition`. Once the field changes, the last known position stays fixed. That way a hostage that is pooled and moved away does not drag the drop with it. The armour chance logic stays as it is.

A test should reassign `instance` during the wait and confirm that the drop uses the original hostage's pickups and its last position.